The blur control gives wrong results and leaks memory. When the radius is above what Android's built-in blur can take, the result is far wider than asked for. When the image has transparent areas, the old unblurred content shows through the upscaled result. The pure-managed stack blur fallback smears colours wrongly, so even a flat-coloured image does not stay flat. A radius below 1 should leave the image alone. Each draw also leaves behind native bitmaps and RenderScript objects, and memory grows when a screen redraws often. I want correct blurs at every radius and no growing memory.

Several things go wrong in this control. In the draw path, an offscreen `layer` bitmap and its canvas `lc` are built and drawn onto the target canvas, then simply dropped. On Android that native bitmap memory is held until the finalizer runs, so it piles up under frequent redraws. The RenderScript path has the same problem: the script, the input and output allocations and the context itself are never destroyed. So once `layer` has been drawn I dispose `lc`, recycle and dispose `layer`, and I destroy `scr`, `allIn`, `allOut` and `rs` at the end of the blur. The other blur helper builds its own script, allocations and RenderScript context, and it needs the same cleanup so both paths behave alike.

The stack blur fallback is broken in a quieter way. Each sample's channels are read into `sir`, and I expect the algorithm to remember them in `stack` so that the sliding window can later subtract them back out. Nothing ever writes `stack`, though. `sir` is probably a separate three-element array and not a view into `stack`, so the running out-sums take away zeros or stale values and the blur drifts. I will write `sir` back into `stack` at both fill sites, at `i + radius` during the initial window and at `stackstart % div` while sliding, and I will do it in both the horizontal and the vertical pass. I considered restructuring the code so that `sir` aliases a row of the stack, but that means a jagged array and touches far more code. Writing the values back is the smallest correct fix.

In the large-radius path the code shrinks the bitmap and then still passes `realRadius` to the intrinsic, and the existing comment admits that this makes the blur wider than intended. The point of downscaling is that a clamped radius on the small bitmap spans `realRadius` once it is stretched back up, so `scr.SetRadius(radius)` is the correct call. A radius above the intrinsic's limit is probably also rejected outright. When the result is drawn back into `originalBitmap`, the canvas still holds the original pixels, so any transparent area composites over unblurred content. I will clear it with `PorterDuff.Mode.Clear` before drawing.

Edge cases come next. For a radius below 1, `CreateBlurredImage` should return right away and leave the bitmap untouched, instead of passing zero or a negative value to either path. I also need to check that nothing uses `layer` after it has been recycled in the draw method, and that none of the RenderScript objects I destroy are shared or cached anywhere else.

Tests should check that a radius of 0 or a negative radius leaves the pixels the same. A uniform-colour bitmap run through the stack blur should stay uniform, and a single bright pixel should spread symmetrically. A large radius on the downscaled path should give a spread close to the requested radius, not a multiple of it. A half-transparent source should show no trace of the sharp original after the blur. Repeated blurs and redraws should not steadily grow native memory.